The node-map control mapper only recognises a handful of control kinds, and its string check tests StringReg twice, so plain StringNode nodes never reach the string-handling branch. String nodes should be handled, and the mapper should be able to express the wider set of control kinds the GUI needs.

Right now the type check in the mapping routine reads `node.GetType() == typeof(StringReg) || node.GetType() == typeof(StringReg)`. The second operand repeats the first, which is clearly a copy slip. A node whose runtime type is StringNode fails that test and never enters the try block that handles strings. The fix is to make the second comparison test StringNode. I'm keeping the exact-type comparisons rather than switching to an `is`/interface test. That leaves the existing shape alone and avoids changing the result for any other node classes.

Separately, ControlType only lists editbox, combobox, slider, checkbox, button, logslider and undefined. The XML maps and the other control code probably need more kinds: label, tab, table, stackpanel, lut, radiobutton, customimage, selector, rangeslider, console and fileaccess. I'm adding these before undefined, so undefined stays the last member. Anything that depends on the enum's numeric values still needs a look. A test should check that a StringNode and a StringReg both take the string path.